CommonData keeps the insulation thickness buried inside LeverData as DistWallToInsulation. Code that works with the common data (binding, calculators, reporters) should be able to read and set the insulation thickness directly on CommonData, without reaching through LeverData.

Today CommonData exposes LeverData as a nested object, and the distance from the wall to the insulation's face lives only there as DistWallToInsulation. Callers that want this value have to go through LeverData. I want CommonData itself to carry the value, but I don't want a second stored field. A second field would drift out of sync with LeverData and would need its own repair when old files are deserialized. So the new InsulationLever property simply forwards its getter and setter to LeverData.DistWallToInsulation. Because it holds no state, there is no duplicate to keep in sync.

The edge case is a null LeverData. The forwarding property has no guard, so it would throw in that case. The class summary says fields that arrive as null in old files are repaired in OnDeserializedMethod, and I probably need to check that LeverData is one of them. I'm also making the class partial, probably so that related members can live in another file; other parts still need a look to be sure they agree with sealed. A test should show that setting InsulationLever changes LeverData.DistWallToInsulation, and the other way round.